In the weather-fox animation control, every time a weather clip (snow, thunder, rain, cloudy, hot) or the sleeping loop starts, another animation is stacked onto the shared storyboard, and the earlier ones are never dropped. After a few weather changes the image is driven by several old timelines at once. It can jump, play at the wrong pace, or fail to return to sleeping cleanly. It should behave the same no matter how many times the weather changes, with only the current clip's motion running. Otherwise the control gets less stable the longer the app runs.

Right now the sleeping method and each weather method share one Storyboard. Each one builds a fresh animation, points it at the element named "Image" through (Canvas.Left), and adds it to Storyboard.Children. Then it sets RepeatBehavior and calls Begin. Sleeping uses a Forever loop. The weather clips use RepeatBehavior(1), so Completed fires and the control goes back to sleeping. Nothing ever takes the older animations out of Children, so every call grows the collection. By the second cycle the storyboard holds the sleep animation, the weather animation and the next sleep animation, all targeting the same property.

That is the cause. When Begin runs, every child timeline plays, and each timeline in Children animates Canvas.Left on the Image. The one-shot weather clip also ends up inside a storyboard that may still contain a Forever child. That probably leaves Completed either late or never raised, so the control may not get back to sleeping. The per-clip image source is set correctly, but the old motion keeps running against it.

The simplest fix is to empty Storyboard.Children right before adding the new animation in each of the six methods. Then each Begin plays exactly one timeline. Another route is to keep a separate Storyboard per clip, or to reuse one animation object and change its values. Either would mean restructuring each method and how the Completed handler is wired. Clearing the collection keeps the shared-storyboard design and the existing Completed flow as they are. It also matters that the clear comes before Add, so the new animation is never removed. Calling Begin again on a storyboard that is already running replaces its clocks, so clearing while a clip is in progress should be fine. It is still worth checking that Completed from an interrupted clip does not double-trigger sleeping.

A test should switch weather several times in a row and confirm that Storyboard.Children.Count is 1 after each call. It should also confirm that a one-shot clip raises Completed and returns to sleeping, and that sleeping itself keeps looping with a single child.